The enemy generator buildings placed on stages where the stage number mod 4 is 3 (Generator) or 0 (PatternGenerator) do not get a deliberate hit-point value. Now that card units take their HP and power from the power tables, both buildings should start with 880 full HP, so those stages stay balanced.

Right now the stage builder creates the Generator at (30, 0, 60) and the PatternGenerator at (-30, 0, 60) and never touches their DestroyableUnit's FullHP. They keep whatever default the shared building setup gives. That is probably a placeholder, and it no longer fits: Prefabs now scales unit and building HP from the UnitPowerInformations balance tables. I want both stage buildings fixed at 880. I'll set the value here, where they are built, and not in the shared Building or Generator helpers, because changing a default there could affect other things built through the same path.

For the Generator branch I can set FullHP on the object that Generator returns, through its myDestroyableUnit. For the pattern branch I set it right after myDestroyableUnit is assigned, before the death listeners are wired.

One thing still needs a look: when DestroyableUnit turns FullHP into current HP. If that happens in Awake on an already active object, setting FullHP afterwards would be too late.

A test should check that FullHP is 880 on both buildings, and that the other branches of the stage switch are not affected.